Some screens refer to move directions and axes by names the shared animation enums don't have, such as Top, Bottom, DOWN, RIGHT, MoveLeft and X, so they don't compile. Separately, every ScaleObject call must spell out show and sound flags, even for the common case of showing silently. Both should work without rewriting the screens.

Right now ScaleObject requires isShowObject and isPlaySound at every call site. The IUiAnimation-style interface and both implementations declare them without defaults. The common call shows the object with no sound, so I give them defaults of true and false. C# takes default values from the static type of the call, so I set the same defaults on the interface and on both implementations. Otherwise a call through the interface could behave differently from a call on the concrete class. Existing callers that pass every argument, like the calculating-match popup, keep their behaviour.

For the names, I add enum aliases rather than renaming callers. X maps to Horizontal, Top to Up, MoveLeft to Left, DOWN and Bottom to Down, and RIGHT to Right. This keeps the underlying values, so serialized fields and comparisons don't change. There are side effects. A switch that lists both Down and Bottom becomes a duplicate case. Enum.GetValues returns repeated values. ToString on an aliased value may print either name. Any code that loops over the enum probably needs a look. Tests should check that each alias equals its base value and that ScaleObject(obj, time) shows the object without playing sound.